Three problems show up at the end of a match. When two players on a team get kills at about the same moment, the team score goes up by only one, because each kill reports a running total rather than a single point. A player at the last level gets an error on the result screen, which tries to show a next rank that does not exist. And if the master leaves after a round has been won on points with time still on the clock, the new master restarts the round timer instead of counting down to the next battle. All three should behave correctly.

Right now each kill handler reads the local redPoint or bluePoint, adds one, and sends that total through AddPointRedTeam or AddPointBlueTeam. The RPC then overwrites the team score with whatever value it receives. If two red kills happen before either RPC arrives, both senders read the same score and both send the same total, so one kill is lost. The fix is to have each RPC carry a delta that gets added. AddPointRedTeam and AddPointBlueTeam will do `+=` and then use the stored redPoint/bluePoint for the bar scale and the label, not the argument. The callers in PlayerHealth and VehicleHealth have to send 1 instead of score+1, or the score will balloon. Any test that sent a total, such as the one sending 51 after the round ends, must send 1 instead. The win check already compares the stored field with roundWinPoint and is guarded by isRoundFinished, so a point that arrives after the end still cannot start a second EndGame. Under the new rule it does move the bar.

On the result screen, the target rank label always reads lm.levels[level + 1], and the icon reads it on every level where level % 5 == 4. At the top level that index is past the end of the list. The old comment simply required that the top level not be last, which is not something the data can guarantee. I will clamp the index with Mathf.Min(level + 1, levels.Count - 1), so the top level shows its own rank. Clamping only the target rank keeps the rest of the screen unchanged. This only matters if a player can actually reach the last level. LevelingManager's experience loop also indexes levels[level + nextLevel] without a bound, so it needs to stop at the last entry as well. Otherwise a large award would throw before the result screen is ever drawn.

For the master handover, the new master decides between NewRoundTimer and CountTimer only by checking currentTimer <= 1. That check covers a round that ended on time. It misses a round that ended on points with seconds still left: the new master resumes CountTimer, and the round carries on after EndGame. isRoundFinished already records that the round is over, whichever way it ended. Checking it alongside the timer test is the direct fix, and it is better than trying to infer the state from the timer.

One edge case: with additive points, a client that missed an RPC can no longer catch up from the next one, because each call no longer carries the full score. How late joiners get the current score probably still needs a look. The print of currentTimer and the rest of the handover path stay as they are.

Tests should check several things. Two concurrent red points should give a redPoint of 2. A player raised to the last level who loses on time should see "DEFEATED" and the target rank text "RANK 30" with no exception. A master who takes over after a points win with time left should count down and load the next battle. A point sent after the round has ended should not change the war supply reward.